The app bar's context menu has a submenu for choosing where the bar docks, top or bottom. In the designer code its field is still called toolStripMenuItem2, a placeholder name that says nothing about what the item does. The other entries are named after their purpose, such as appbarSizeToolStripMenuItem and activationTabPositionToolStripMenuItem. Anyone reading or wiring up the form code has to work out which item toolStripMenuItem2 is. Give it a name that says it is the dock-position submenu. The menu must look and behave exactly as it does now, with the same text, size, children and order.

Today the form's designer code declares a ToolStripMenuItem field named toolStripMenuItem2. It creates the item, places it in the context menu's item list between appbarSizeToolStripMenuItem and activationTabPositionToolStripMenuItem, and gives it topToolStripMenuItem and bottomToolStripMenuItem as drop-down children. Its Name string is also "toolStripMenuItem2". The item's Text, "Appbar Dock Postion", already says what it is. The identifier is the only part that doesn't. Nothing about behaviour is wrong here. The problem is readability and consistency with the names around it.

I'm renaming it to dockPositionToolStripMenuItem, which follows the same pattern as its siblings. I'm touching every place it appears: the field declaration, the instantiation, the entry in the context menu's AddRange, the designer comment header, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name property string changes too, to "dockPositionToolStripMenuItem", so the runtime name matches the field. I could have renamed only the field and left the Name string alone, but then the two would drift apart. Anything that looks items up by Name would see the old label, and the designer would probably keep regenerating the mismatch. The Text has the typo "Postion". I'm leaving it as it is so that this stays a pure rename with no visible change. Size stays at 203 by 22, and the item keeps its position in the menu.

There is a second designer-style file that builds the same menu. It needs the identical rename, or the two copies stop matching. While I'm in that file, its autoAlignStripMenuItem1 also gets the trailing 1 dropped, to match the autoAlignStripMenuItem this file already uses. Other tidy-ups happen alongside in other files: frmWinPanel's mouse handlers become frmWinPanel_* instead of frmWinFrame_*, clearer local names are used in the thumb scaling code and the exclude prompt, and some doc comments on frmWinLip are corrected. I still need to search the whole project for any remaining reference to toolStripMenuItem2. That includes code-behind handlers, resource files keyed by the item name, and saved settings or lookups by Name string. A missed reference either fails to compile or, for string lookups, fails quietly.

For testing, a build catches any leftover field reference. Beyond that, I'll open the context menu and check three things: the dock submenu still reads "Appbar Dock Postion", it still sits after the size entry, and choosing Top or Bottom still docks the bar as before. A check that the item's Name equals its field name would pin down the rename itself.